The UI code, TableLayout included, calls a parallel set of helpers: CameraLocator, WidgetBoundsUtility and ItemGrid2. NGUI already provides the same operations in NGUITools, NGUIMath and UIGrid. Having two names for one job makes the code harder to follow. Fixes and upgrades to NGUI don't reach these call sites, and it isn't clear which helper a new script should use. I'd like TableLayout, and every UI script that does the same, to rely directly on NGUI's own utilities and grid component. Layout, sorting, activation and spawning must behave exactly as they do today.

TableLayout does everything through the parallel helpers. It finds its CanvasGroup scroll panel with CameraLocator.FindInParents in Init. It gates the on-demand Init in Reposition and the Reposition call in OnValidate on CameraLocator.GetActive, and it filters children by the same check when OnlyActiveChildren is set. Its sorting delegates to ItemGrid2.SortByName, SortHorizontal and SortVertical. It measures children and the container with WidgetBoundsUtility.CalculateRelativeWidgetBounds and WidgetBoundsUtility.GetPivotOffset. Each of these calls has a counterpart in NGUI under the same method name: NGUITools, NGUIMath and UIGrid.

The need is consolidation, not a bug in TableLayout. The same pattern runs through other scripts. EnvelopContent, TweenWidth, WindowAutoYaw, ItemStorage, DropSpawnItem, LobbyController and ItemDatabase call CameraLocator for IsChild, FindInParents, FindCameraForLayer, AddChild, Destroy, SetActive and FindActive. EnvelopContent also uses WidgetBoundsUtility. Many panels declare serialized ItemGrid2 fields. Keeping both families means two places to maintain and a risk that the copies drift apart.

One option is to keep CameraLocator and the others as thin forwarding wrappers around NGUI. That still leaves two names per operation, so I'll point each call site straight at NGUI. The method names and argument shapes match: FindInParents with a GameObject, GetActive on a Behaviour or a GameObject, and CalculateRelativeWidgetBounds with one, two or four arguments. So the edit is a qualifier swap, and the logic in Reposition, RepositionVariableSize and the pivot handling stays untouched. I still need to confirm that each NGUI overload has the semantics the call sites expect. In particular, the considerInactive flag passed as !OnlyActiveChildren has to mean the same thing to NGUIMath.CalculateRelativeWidgetBounds.

Retyping the serialized fields from ItemGrid2 to UIGrid needs the most care. These include ItemGrid on several panels, plus TierGrid, Grid, itemGrid, PanelGrid, m_ReviewGrid and ResultGrid. Unity serializes the reference by the component's type. If prefabs and scenes currently carry an ItemGrid2 component, the retyped field will probably drop to null or fail to match once the grid is a UIGrid. Those assets need checking and, where needed, their components swapping, so the inspector links survive. Any code that calls members specific to ItemGrid2 on those fields would also stop compiling and must be looked at.

TableLayout's sort comparisons now depend on UIGrid's static comparers. ByName, Horizontal and Vertical ordering should match the old ItemGrid2 behavior, including tie handling, and that still needs a look. The CustomSort and virtual Sort fallbacks are unchanged apart from the default Sort calling UIGrid.SortByName. Other files still reference the old helpers, so they need the same treatment before the old classes can be removed, if that is the intent. A project-wide search for CameraLocator, WidgetBoundsUtility and ItemGrid2 will find them.

A test should build a TableLayout with a few child widgets of different sizes, some of them inactive. With OnlyActiveChildren on and then off, it should check that Reposition yields the same child positions for each SortBy mode and for several ChildPivot and ContainerPivot values. A top-left container should give no origin shift, and a bottom pivot should shift up by the full table height. Separately, it should confirm that LobbyController's show/hide toggles activation, and that ItemStorage and DropSpawnItem parent spawned objects under the right container. It should also open each panel prefab whose grid field was retyped and verify the reference is still assigned.